The game-setup code is harder to read than it needs to be. There is a temporary variable that is returned straight away, a redundant logger cast, and a local called `gameObjectManager` that actually holds game info. Across the client, several names also hide what the values mean. The code should read clearly, and the behaviour must stay exactly the same.

In SetupGame, the player-count getter stores `(int)(PlayerCountSlider?.value ?? 0)` in `result` only to return it, so I can return the expression directly. The start-up path builds its value through `GameInfoFactory().Create` and assigns it to `GameManager.Info`, yet the local is named `gameObjectManager`. That name suggests a manager of Unity objects, so `gameInfo` fits better. The loaded-game branch casts the new `GameLogger` to `RulesLibrary.Contracts.IGameLogicLogger`. The new-game branch passes the same kind of logger without any cast, so the cast is probably redundant and I will drop it.

This is a naming and cleanup pass that should change no behaviour. The ordering comment about setting `GameManager.Info` before `GameManager.SetupGame()` stays true, because the call order is unchanged. The same kind of cleanup goes into other files: `isMultiplayer` becomes `isLocalPlayer`, `szo` becomes `amount`, and the exchange-check booleans get clearer names. Tests need no new expectations. The existing setup flow for both new and loaded games should still compile and produce the same `GameManager.Info`.